The "CSP without Area" dashboard test writes its result rows with its own field names (TestDate, PageUrl, PageName, ApiUrl, IsPageReady, LoadTime_sec, LoadTime_mills, PaintTime, Description). Other dashboard tests are moving to the shared result-log schema. This one should use those same field names so its rows land in the same columns and stay comparable.

Right now, inside the loop over performanceMetrics, each request whose Url contains "DashboardItemGetAction" becomes an anonymous object passed to pageTestResultLog.CreateLog. Its property names are the old ones. The whole-page figure is LoadTime_sec, a fixed 0 goes in LoadTime_mills, the per-request metric["LoadTime"] goes in PaintTime, and the label is Description. The sibling tests use DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. If CreateLog maps the object's properties to columns, and that probably still needs a check, the old names would not line up.

I'm renaming the properties one for one and leaving every value as it is. The rounded duration goes to Duration, the fixed 0 to CompanyId, the per-request load time to LoadTime, and the test's label to WidgetName. TotalTransferredKB and TotalResourcesKB keep their names. I don't want to restructure anything else, because the tests should stay uniform. The comment also has to change so it names Duration and LoadTime. A test should check that a logged row carries the new property names with the same values as before.